Any terminal that connects to the terminal port and names itself is put on the register's waiting list, even when no terminal with that ID is stored. The hello step announces waiting terminals from storage, so a stray or misconfigured terminal ID ends up in a flow it cannot complete. I want connections for unknown terminal IDs logged and closed straight away, while stored terminals connect and get announced as before. I also want the terminal port to be accepting connections as soon as the service reports it has started, so terminals and tests can connect immediately.

Today TerminalListener opens its TcpListener inside ExecuteAsync. It then reads the first line for a terminalId and hands the connection to TerminalRegister. The only check is that the ID is present. An ID that matches nothing in storage still joins the waiting list. HelloService probably fails or stalls when it tries to announce that terminal from storage. There is also a startup race. BackgroundService runs ExecuteAsync in the background, so the host can report the service as started before the port is bound. A terminal, or a test, that connects right away may be refused.

For the first problem, I look the terminal up as soon as it names itself. If it is missing, I log a warning and return by the same path as an unnamed terminal, which closes the connection. The listener is a singleton hosted service. ITerminalManager almost certainly sits on a scoped database context, so injecting it directly is wrong. Instead I take an IServiceScopeFactory and use the existing Fire.Wait helper to call FindAsync in a fresh scope, passing the connection's cancellation token. I could leave the check to HelloService or to the register. But rejecting the connection at the door keeps unknown terminals off the waiting list entirely, and the register stays free of storage concerns.

For the race, I create the TcpListener in the constructor and start it in an override of StartAsync before calling the base. The log line moves with it. ExecuteAsync then only runs the accept loop on the field, and its finally block still stops the listener. The stored-terminal path after the lookup stays as it is, including removal from the register when the terminal closes.

Resolving ITerminalManager in a scope may need its dependencies registered differently. In Startup, the DbContextOptions singleton is probably registered under its generic type only. It likely also needs registering as the non-generic DbContextOptions, which still needs a look. A test should start the hosted services with one stored terminal, say t-1. It should connect as an unknown ID and assert that the read returns null because the connection was closed. It should then connect as t-1 on the same host and assert that the usual hello line still arrives. That shows the rejection does not disturb later connections, and it only works if the port is open right after startup.